Several common tween helpers on PeldaroTweenManager require a completion callback even when the caller has nothing to do after the tween ends. This affects the position, scale, alpha and colour overloads that take a GameObject target. Today every such call has to pass an explicit null at the end, which is noisy and easy to get wrong when scanning a long argument list. Callers should be able to leave the callback out on these overloads. Calls that do pass a callback must behave exactly as before, and each existing call must still resolve to the same overload.

Right now the GameObject-based overloads force the caller to supply a last `EventDelegate callback` parameter. That covers `tweenPosition` with method and target vector, `tweenScale` with delay and method, both the short and full `tweenAlpha` forms (Style plus Method, and Style plus AnimationCurveType), and `tweenColor` with from and to colours. Each simply forwards the callback to a fuller overload or attaches it to the tween component it finds or creates. A fire-and-forget tween ends up written with a trailing null, and that null adds nothing.

The simplest fix is to give `callback` a default of null on exactly those overloads. I could add a parallel overload without the callback for each one, as the file already does for some string-target variants. That would roughly double an already long overload list, and every new one would be another chance to forward arguments in the wrong order. A default parameter keeps a single body per signature. It is also source-compatible: calls that pass a callback, or pass null explicitly, bind the same way as before.

The real risk is overload resolution. Once a parameter is optional, a shorter call might match two methods. C# prefers a candidate that needs no default arguments over one that does, so existing full-length calls should keep their current targets. Still, I need to look through the other overloads of each name for a signature that matches one of the new shortened forms. For example, a `tweenAlpha(GameObject, float, float, float)` shape, or a `tweenScale` taking target, duration, delay, method and vector, would quietly take the short call instead, since it needs no default arguments. The argument types here (Method vs Style vs AnimationCurveType, float vs Vector3 vs Color) are probably distinct enough. I should confirm that by compiling rather than by assuming.

A null callback now becomes the normal case rather than a rare one. That means the bodies that attach it must tolerate null. I need to check where `tweenAlpha` and `tweenColor` register the callback on the tweener, and the shared `tweenPosition` and `tweenScale` implementations they forward to. Each should either skip null or call an API that ignores it. Otherwise a stale or empty delegate could end up in `onFinished`. Since passing an explicit null was already possible, this is probably handled, but it deserves a look.

For tests, I would pin down three things. A call to each touched overload without a callback compiles and still plays the tween to its target value. A call with a callback still invokes it once on finish. Representative existing call sites bind to the same overload as before, with no ambiguity errors from the compiler.